This school-selection page no longer builds: its mapping from a school's `KurumTuru` to `SelectedKurumTurID` still uses `KurumTurleri` member names that have left the enum. It should compile against the current enum and still map kindergartens and the other institution types to the right group.

Right now, once a school is picked, the code loads the `Okul` and sets `SelectedKurumTurID` with a chain of checks. An exact match on `Anaokulu` gives 1. `Ilkokul`..`Ortaokul` gives 2. `MesleKursu`..`UzaktanEgitimKursu` gives 3. `Diger` gives 4, and each later match overwrites an earlier one. `Anaokulu`, `MesleKursu` and `UzaktanEgitimKursu` no longer resolve, so the build fails. Several other pages use the same pattern, so they need the same treatment.

I am keeping the chain's structure and substituting the nearest current names. `AnaOkulu` is a plain rename. The course range has no obvious counterpart, so for now I bound it with `Diger` on both ends. I note the old names in comments so the intent stays visible.

That substitution has a real consequence. The range collapses to `Diger` alone, and the next check assigns 4 to `Diger`. So group 3 is now unreachable. That mapping needs a follow-up look rather than being treated as correct.

A test should pin down these cases:
- `AnaOkulu` maps to 1.
- Values from `Ilkokul` to `Ortaokul` map to 2.
- `Diger` maps to 4.